The avatar piece loader in the FirstPass namespace maps each piece's part token to an equipment slot using Slot-prefixed names such as SlotHead and SlotShoes. These probably don't match the NWEquipmentSlot members this code resolves to, so it fails to build. Each part token should map to the matching slot, and unknown parts should still fall back to the accessory slot.

Right now the switch on avatarPieceData.part assigns Slot-prefixed values: SlotAccessory as the default and for "acc", then SlotHead, SlotHair, SlotHat, SlotLegs, SlotShoes and SlotTorso. The NWEquipmentSlot this file sees probably uses upper-case names instead, such as ACCESSORY, HEAD and TORSO, so the Slot-prefixed references are likely what breaks the build here. Other parts of the project still use names like SlotNone and SlotAccessory, so I shouldn't rename the enum itself. I'll only change the names used in this file and leave the other callers alone.

The mapping logic stays the same. The exception is "shoes": I expect there is no SHOES member, so it should go to FOOT_ACCESSORY. I need to check that this slot really holds footwear and isn't some other decorative slot. The default case still breaks without changing anything, so unknown tokens keep the ACCESSORY fallback, as the comment says. A test should check each of the seven tokens against its slot and check that an unrecognised token resolves to ACCESSORY.